The catch blocks across this form, and its sibling form, copy the caught exception into a second local (ex2, ex4, ex6, ex8) and then either read the message from the copy or never use it at all. This adds noise, gives unused-variable warnings where the copy is dead, and makes every handler harder to read than it needs to be. The handlers should read the caught exception directly and drop the redundant locals. The error messages, return values and project-error bookkeeping must behave exactly as before. This is a tidy-up, not a change in behaviour.

Every catch block in this file follows one pattern. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a new local such as ex2, optionally uses the local, and then calls ProjectData.ClearProjectError. Where the local is used, it only feeds MessageBox.Show("Error: " + ex2.Message) or Console.WriteLine with text2 and a tab, or just the message. In several handlers it is not used at all. One example is the catch that only shows Module1.lig[6] + text + Module1.lig[7] and returns false. Others are the inner catch around ex7 and the two handlers that swallow the error silently. The local is a plain alias. Nothing reassigns it and nothing relies on it being a separate variable.

The cause is just redundancy. The alias adds a line to every handler and an unused-variable warning wherever it goes unread. So I want to remove the alias, refer to the catch variable (ex, ex3, ex5) directly where the message is needed, and delete it outright where it is dead. I am keeping SetProjectError and ClearProjectError exactly where they are. They have observable effects on the VB runtime's Err state, and this change should not decide whether they are needed. I also keep the catch variable names as they are, including the odd numbering of ex3, ex5 and ex7, instead of renaming them to ex everywhere. Renaming would widen the change and risk clashing with names in enclosing scopes, especially in the nested try blocks where ex5's handler contains its own catch of ex7.

For edge cases, the nested handlers need care. In the block that catches ex5, I switch the Console.WriteLine to ex5.Message, and the inner catch of ex7 keeps its own SetProjectError/ClearProjectError pair and only loses its dead alias. The handler that returns false after the lig message still returns false. The handlers that set result = false still do so before clearing the project error. The text of each message stays the same because I only change the variable that supplies Message.

The sibling form has the same pattern and gets the same treatment in the same pass. That includes the "Errore: " handler and the handler that closes file 1 before showing the message. Its comment says the return value there is never assigned. That is a separate issue, and I am not touching it here. Anything else in the project using this alias pattern probably deserves the same cleanup, but that still needs a look.

Since behaviour should not change, a test should check that forcing an exception in one of these handlers still shows the same "Error: " plus message text, or writes the same console line. It should also check that the methods returning result still return false on failure and that the silent handlers still swallow the error. Beyond that, a clean build without the unused-variable warnings is the main evidence.